The level setup spawns one pickup per pickup type, but every pickup has the same effect size. Each pickup kind should carry its own amount, so that different types can be tuned to matter more or less.

Right now the level builder takes every value of Pickup.PickupType via Enum.GetValues and spawns a solid named after each type, with positions stepping across the row from -6. The only thing it sets on each Pickup is its type. That leaves no per-pickup magnitude for Pickup to apply. The Pickup component will probably expose a field, affectedWorth, and that needs checking alongside the type. I'll give the builder a small table of worth values (1, 5, 0.1, 2, 0.1, 2) and loop over that table, casting the index to PickupType.

Looping over the table instead of the enum means the table length now decides how many pickups appear. If PickupType gains or loses members, the two can drift apart silently. The cast also assumes the enum values run 0..n-1 in declaration order. A test should check that each spawned pickup's type and worth match by index, and that the count equals the enum length.